The flags in the JPK send tool's argument handling have names that contradict what they do. The `-testCert` switch sets something called "use test certificate" to false and "use production URL" to true, and the flag that picks the test or production gateway is called a "test source file" flag. Anyone reading or changing the code is likely to misread which endpoint or certificate is used. Rename the local variables so each name says what it controls, and tidy the duplicated log-setup code. Behaviour must stay exactly the same for `-testCert`, `-test`, `-prod`, `-status` and diagnostic mode.

Today `Main` keeps three booleans that are hard to read together. `tUseTestSourceFile` is set by `-test` and cleared by `-prod`. Both the status path and the upload path force it to true in diagnostic mode, and it is passed as the first argument to `Upload` and `Status`. From how it is used, it chooses between the test and production gateway, not a source file. `tUseProductionURL` and `tUseTestCertificate` are stranger still. `-testCert` sets `tUseTestCertificate = false` and `tUseProductionURL = true`. Diagnostic upload computes `tUseProductionURL = ! tUseTestCertificate`. Both then go to `Upload` as its seventh and eighth arguments. The names point the opposite way from the switch that drives them.

My reading is that the seventh argument means "use the test certificate" and the eighth means "verify the certificate". `-testCert` turns the first on and the second off, and diagnostic mode uses the test certificate unless verification was asked for. So I rename by position. `tUseProductionURL` becomes `tUseTestCertificate`, the old `tUseTestCertificate` becomes `tVerifyCertificate`, and `tUseTestSourceFile` becomes `tUseTestURLs`. I still need to look at the parameter names in the `Upload` signature to confirm this reading, because only this file changes and the call must keep the same argument order.

The key rule is that every assignment keeps its value and its target position. `-testCert` still puts false into the eighth argument's variable and true into the seventh's. The diagnostic line still sets the seventh to the negation of the eighth. The initial values also carry over: the seventh-position variable starts false, the eighth-position one starts false, and the gateway flag starts true. Only the names change. I considered going further, for example merging the two certificate flags or adding a real production-URL flag. That would change behaviour that callers and scripts rely on, so I leave the semantics alone. I also leave the comments about the test gateway in place and correct only the one that says "test source".

The log setup is duplicated in the status and upload branches with names like `logFileAlt`, `logFile`, `ver` and `ver1`. I use one name, `logFolder`, in both and pass the version string straight to `Log.Add`. The logged text "v4.6" and the log file names `jpkStatusDiag.log` and `jpkSendDiag.log` stay the same. Declaring `logFolder` twice only compiles if the two branches are separate scopes, which the indentation suggests but I should check. `docAlt1` becomes `sampleDocument`. It still loads the embedded `JPK_V7M-1-_V1-2E.xml` resource and saves it to `DiagIn.xml`.

Before finishing, I should make sure no other place in `Main`, such as argument branches I have not reread, still refers to the old names. Any such reference would fail to compile, which is useful here.

A test should pin down that argument parsing produces the same values in the same `Upload` and `Status` argument positions as before. With no switches, the gateway flag is true and both certificate flags are false. `-prod` makes the gateway flag false. `-testCert` makes the seventh argument true and the eighth false. Diagnostic upload with no input file makes the seventh argument true, runs status, and writes `DiagIn.xml`. If `Main` cannot be tested without network access, a fake `JPKSend` or a small extracted parser would be needed. Otherwise I would compare the diagnostic log output before and after.